The premium eligible for participations (PrimeReduiteOuvrantDroitAuxparticipations) is computed from the improved insured amount. It should use the cumulative annual modal premium per coverage. Today the reduced-premium and participation figures come out wrong for every scenario and iteration.

In the loop over i, _formuleGlobaleHelper.PrimeOuvrantDroitAuxParticipations receives several inputs. The ignore-eclipse flag and the eclipse duration are chosen by context.ScenarioEnCours, the trial duration by donneesCouvs.Iteration, and then come the premium frequency and the annual premium. The fourth argument is montantAssuranceAmeliore, which is an insured amount, not a premium. That puts the computed premium on the scale of coverage capital. The value should instead be primeModaleCumulAnnuelParCouv, the modal premium accumulated over the year for the coverage. That variable is probably already computed earlier in the same method; I'll confirm it is assigned before this call in every iteration.

The fix is to swap this one argument. The helper signature and the other arguments stay as they are. I'm not changing the helper, because the fault is in what the caller passes, not in the formula. Since PrimeReduiteAnnuellementPayeeParParticipations is computed next and probably depends on this result, a test should pin down the eligible premium for a known coverage, and also the paid-by-participations value that follows from it.